The Followers page class, like its sibling pages, spells its Blazor attributes and base class out in fully qualified or `global::`-prefixed form. This is noisy and inconsistent across the Pages namespace. The page should read the same way as the others, with identical routing, layout and injection behaviour.

Right now Followers is declared with `Microsoft.AspNetCore.Components.LayoutAttribute`, `RouteAttribute("/Followers")` and a fully qualified `ComponentBase`. Its three injected properties, UriHelper, GameState and Http, each carry `global::Microsoft.AspNetCore.Components.InjectAttribute`. Nothing is wrong functionally. The long forms just bury the intent, and the pages disagree with each other: OldUpdates already uses short `Route` and `ComponentBase`, and Index uses `LayoutAttribute`/`RouteAttribute` without the namespace. I'll switch to the short forms `Layout`, `Route`, `ComponentBase` and `Inject`, and make the same sweep over Help, GemMiningMenu (including its `Parameter` on thisArea), OldUpdates and Index.

This only works if `Microsoft.AspNetCore.Components` is imported in this file. `NavigationManager` is already used unqualified here, which probably means it is, but I still need to confirm the using directive exists. The `Attribute` suffix is optional in C#, so `[Inject]` binds to the same type. `BuildRenderTree` keeps its qualified `RenderTreeBuilder` parameter. There is no behavioural change to test. A clean build, plus a check that /Followers still routes with MainLayout and that its services are injected, is enough.